The private fields in SettingPartViewModel have cryptic abbreviated names (ttl, rsa), which makes the class harder to read and maintain. They should carry descriptive names that match the properties they back, with no change in behavior.

SettingPartViewModel stores two values from its constructor: the upper-cased title from GetTitle(id) and the ResetSettingsAvailable passed in as canReset. They sit in private readonly fields called ttl and rsa, and the Title and ResetAvailable properties return them. The abbreviations say nothing on their own. ttl reads like "time to live", and rsa is easily taken for something unrelated. A reader has to trace the constructor to learn what they hold.

I am renaming the fields to title and resetAvailable so they match the properties they back. These names follow the camelCase convention for private fields used elsewhere in the code. Both fields are private, so nothing outside the class refers to them. Only the constructor and the two getters need updating, and I still need to check that no other member in the file reads them. The public and internal surface stays the same: Title, ResetAvailable and the constructor signature. Behavior does not change, so a successful build is the main check. An existing test on Title and ResetAvailable would still be worth running to confirm it.